The DPA status indicator tooltip and icon logic still switches on old processing-state names, ComponentIsActive and ComponentContainsResults. The processing state has been reworked into Processing and Ready, so the code no longer compiles. The indicator should still show progress while analysis runs and the ETW-host or results state once data is ready.

Today the indicator's switch over `state` maps ComponentIsActive to the progress animation, with the tooltip showing issues found or in progress, and ComponentContainsResults to the ready branches, which first check whether the ETW host is running. The ProcessingState enum now has Processing and Ready, and the issues tool window already uses Processing for "Waiting for data..." and for the grid's indefinite progress. So the old names here no longer resolve. I don't add any indicator-specific states. Renaming keeps this file consistent with the shared enum and the new codebase filter service's State provider.

The change is a mapping: Processing replaces ComponentIsActive and Ready replaces ComponentContainsResults. The bodies of the branches stay the same. I still need to check whether ProcessingState has other members that fall through to a default branch, and what that branch does. A test should pin down that Processing gives the animation with the right tooltip for zero and non-zero issue counts, and that Ready without a running ETW host gives the not-active message and icon.